Pressing a level option button scales the wrong thing: the whole level option manager object shrinks instead of the button that was pressed. After shrinking, it never grows back, and the button stays marked as held down. The pressed button should shrink and return to its normal size, then be ready for the next press.

Right now coHandleButtonPress reads defaultScale from ChildObjs[levels], but coScale writes to transform.localScale. That is the manager's own transform, so the manager shrinks instead of the chosen child. When TargetScale is not 1, the coroutine only scales from 1 down to TargetScale. It never scales back up, and it never clears _buttonDown. The press therefore leaves things shrunk and locked.

I'll keep the pressed child in a _targetObject field set in coHandleButtonPress, and have coScale write to _targetObject.transform. That keeps coScale's signature as it is, at the cost of shared state. Passing the object as a parameter would be cleaner, but the field also lets other code see which child is animating. This field probably still needs a declaration elsewhere. After the scale-down I'll yield a second coScale from TargetScale back to 1, then set _buttonDown to false whether or not scaling ran. If TargetScale equals 1, nothing animates and the flag still resets. A test should check that only the pressed child changes scale, that it ends at defaultScale, and that _buttonDown is false afterward.